The test helper ScriptedPortal treats a null answer as "drop this connection unanswered", and one test relies on that with a null in its script. This special case is no longer needed. The portal should answer each request in turn and simply close unanswered once its answers run out.

Right now ScriptedPortal reads the request headers, then takes the next queued answer, or null when the queue is empty. If the answer is null, it continues without writing, so the connection closes unanswered. That means null does double duty: it marks the end of the script, and it can also be placed mid-script to simulate a dropped connection. The one test that uses this puts a null between the "404 not ready" answer and the final download answer. That slot is now unwanted, so the null-as-drop feature has no remaining caller and only makes the helper's contract harder to read.

I'll check for an empty queue first and continue when it is empty. Only after that do I dequeue. A null that was queued would then fail at Split rather than being quietly honoured, which is acceptable for a test helper. The class summary gets updated to match, and the null is removed from the test script. That test should still pin down that the client retries past the 404 and completes the download.